A direct link and a token resolved by the hub each end up as a session to launch, but nothing describes that session in one shape. The launch step needs a single description of what it receives: host, port, optional credentials and label, display flags, and the full address.

Today there are DirectConnectRequest and TokenConnectRequest, both derived from ConnectRequest. The token form only carries a ResolveUri, so the actual host, port and credentials come later from the hub's answer. That means the launcher would have to handle two different sources. I want one record holding Host, Port, optional Username, Password and Label, plus Fullscreen and Multimon, so that both paths can be turned into it before launch. It also answers whether credentials can be seeded. cmdkey needs both a username and a password, so that check is true only when neither is null.

The address formatting already exists in DirectConnectRequest.FormatFullAddress, which brackets IPv6 hosts and keeps other hosts as written. I'll make it internal and reuse it rather than copy it, so the two stay consistent. Tests should check that an IPv6 host gets brackets with its port, that a plain host keeps its text, and that a username alone does not count as seedable credentials.